Across the MainWindow code there are explicit casts that do nothing: to ImageSource, UIElement, double, string, Timeline and similar. They add noise, hide real intent, and make the rendering and layout code harder to read and review. I want them removed without changing any behaviour.

In this file, two comparisons against SchermoVideo.Source cast their operand. In HandleWinRtFrame a nullable WriteableBitmap is cast to ImageSource? before the inequality check. Later a frame is cast to ImageSource before the same kind of check. WriteableBitmap derives from ImageSource, so the compiler already converts it implicitly. The comparison is a reference check on class types either way, so the cast changes nothing. The null case also behaves the same: a null bmp compared with a non-null Source still counts as different and gets assigned. I drop both casts and leave the visibility guard and the assignments untouched.

The same cleanup is happening in the other MainWindow partials. A test cannot tell these apart. The real check is that the project still compiles without new warnings or ambiguity. I also need to look at each case where I remove a cast and make sure it does not quietly pick a different overload or operator. A double cast that forces floating-point division is one example, and those should probably stay where they matter. A constant passed to FromRgb is another, and only works if the constant is a byte or a constant integer whose value fits in a byte.